Module tag properties mark how their values are parsed in two different ways, trusted on some tags (the five Arg0–Arg4 arguments here, and Value/Format elsewhere) and lower-case text on others. We want one uniform text parsing type across all bindable module properties, so every tag argument is handled the same way. New arguments should then follow a single convention.

Right now Arg0 through Arg4 each carry Bindable(true), Category("Data") and ParsingType(ParseType.trusted). The sibling Text* tags use ParseType.text instead, and so do the link tags' Title, Media, Charset and LinkVisible. The parsing type is being consolidated into a single ParseType.TEXT member. Once that happens, every attribute that names the old members has to move to it, or the modules probably stop compiling. So I retag all five arguments here with ParseType.TEXT and leave Bindable and Category untouched, which keeps the "same attributes on every argument" convention intact.

I could keep a separate trusted value just for these arguments. The code suggests that, because the doc comments stress "trusted" versus "text". But the goal is one uniform type, and keeping a special case would defeat it. The switch may change how these argument values are processed at runtime, because they were trusted before, so the parser's handling of TEXT needs a look for this case. The summary comment above the arguments still says they are parsed as trusted, and that wording deserves review. Properties without a ParsingType, such as Delimiter and CaseSensitive, are not touched. A test should reflect over Arg0–Arg4 and confirm that each one reports ParseType.TEXT and is still Bindable in the Data category. It should also check that rendering a tag with bound arguments still produces the expected output.